When a chart's tree comes from a web tree held in session and the page also sets hpRefreshNeeded, the page's hierarchy data is reloaded, but a node click posted back is not resolved against that reloaded data. The stale session tree seems to win. A click on a node that exists only in the fresh data, such as "hr" from sample.xml, should be reported as clicked. Otherwise a page that asks for a refresh shows one tree but handles clicks against another.

The test page takes its drill-down mode, tooltips, height, web tree and session note from the query string. It has no way to turn on hpRefreshNeeded, so the refresh path is never exercised together with a web tree. In the control, when a refresh is needed and a heHierarchyData handler is attached, it raises that event to reload the data. A tree kept in sessionTree from an earlier load probably still takes precedence afterwards. The reload then has no effect on which node a jsNodeClick postback resolves to.

My fix is to set sessionTree to null just before raising heHierarchyData in that refresh branch. That way, whatever the handler loads is what the chart works from. I could instead clear the session tree on every load or inside LoadWebTree. But ordinary postbacks on a web-tree chart depend on the session tree surviving; the existing "Clicked: cto" assertion covers exactly that case. So I scope the reset to the explicit refresh request. When no heHierarchyData handler is attached, the branch is skipped and the session tree is left as it is, which seems right because nothing would replace it.

On the test side, Test.aspx needs a query option that sets Chart.hpRefreshNeeded whenever it is present. It goes next to the tree option, and the summary comment should mention it. The new assertion loads the page with both the tree and the refresh options, posts a jsNodeClick for "hr" and expects "Clicked: hr". This pins down that the clicked node comes from the data reloaded over the web tree (sample.xml). The earlier "cto" assertion stays, to guard the non-refresh web-tree path.